The license review result applet is hard to read and maintain. Its locals have vague or inconsistent names, such as bRet, obj, cvpPage, review_Problem, IsOpenProblem and addReviewDetail. It also has needless temporaries that are assigned once and returned right away, and it casts to IComponent where the cast adds nothing. I want this cleaned up so the names say what each value is and the code reads directly. Behaviour must stay exactly as it is, including results, state values, modal flows and transaction handling. This is part of a wider tidy-up of the business license review applets.

Reading the review result applet, the logic is fine, but the naming gets in the way. In OnCancelClick the UPDATED state value lands in a bool called bRet, and OnClose sets bRet to true only to pass it on. The add and update problem handlers pull the review out of CompList into something called obj. The results page cast becomes cvpPage, a name that has nothing to do with LicenseReviewRecordResult. In the save path, the open-problem flag is IsOpenProblem, written in Pascal case like a property. The auto-resolve problem is review_Problem, and the new detail is addReviewDetail, which reads like a method.

The cause is naming that has drifted over time, not a defect. I plan to rename each local after what it holds: updated, review, resultPage, hasOpenProblems, autoResolveProblem and newReviewDetail. Each name gets used the same way everywhere in its scope. I'm not renaming the private field IDs like m_Review or m_LicReReview, or iRev. Other code may depend on those, and the goal here is local readability only.

Next come the temporaries. RetrieveStateSettings stores base.RetrieveStateSettings() in result and returns it, so I can return the call directly. OnClose does the same with CloseView, so I'll pass true inline and keep the UPDATED unbox as it is. The "Invalid Review Result" message string can go straight into SetValidationMessage. None of these changes what is evaluated or in what order. Inlining RetrieveStateSettings makes the override a pure pass-through. I'm keeping it anyway, since deleting an override is a bigger decision than this cleanup.

The (IComponent) casts on CompList.Add for the review, re-review and review-problem objects look redundant. I'm assuming IReview and IReviewProblem derive from IComponent; the explicit cast suggests Add takes IComponent. If that holds, the implicit conversion does the same thing. I still need to check that Add has no overload that would bind differently once the cast is gone. The build will tell me either way.

A few edge cases need care so the cleanup doesn't hide anything. OnCancelClick's comment notes that the unbox throws if UPDATED was never set. Renaming bRet to updated keeps that cast exactly as it is, and OnClose still unboxes the same way. In the detail-adding block, BeginTransaction's result is still overwritten by Add. The existing comment explains this, and the rename leaves commit and rollback on the same branches. The auto-resolve path still sets Resolution.Code and ResolutionDate to DateTime.Now before RecordReviewResult(null, ...). The resolve popup still depends on the open-problem count taken before saving, and only opens when the auto-resolve code is empty.

The sibling viewer applet gets the same treatment so the two stay consistent. There, lrevrRevType becomes reviewType, gLicenseDetails becomes gReviewDetails, and revwrDetail becomes revDetail. The unused Result around template.LoadByKey() goes away, and the NoEditAccess message box is inlined. Nothing outside these classes should need changes, since only locals are touched. Testing is mostly about proving nothing changed. The project should compile cleanly, and a regression pass should cover several flows. Recording a result with and without an auto-resolve code is one. Opening the resolve popup only when problems are open is another. Add and update problem should still pass the review key. An invalid result code should still report "Invalid Review Result". Cancel and close should still return the UPDATED flag.